Searching for videos on the Metacafe provider breaks when the search text contains spaces, slashes or other reserved characters, because the text changes the requested address. Searches should reach the intended topic page for any query. Page downloads should also release their web clients when they finish.

Right now the search builds the Metacafe topics address by formatting the raw query straight into the path. A space, a slash or a question mark in the query ends up as part of the address structure rather than as part of the topic name, so the request goes to the wrong place or fails. I want to escape the query with Uri.EscapeDataString, which encodes the reserved characters, slashes included. I am not using a path-style escape, because that would let a slash through and split the query into extra segments. The same unencoded pattern appears in the other providers' search methods, so they should get the same fix.

Separately, getCafe creates a WebClient and never disposes it. I will wrap it in a using block that covers only the download, so the client is released as soon as the page string is in hand. The rest of the method keeps working on the string as before. The search path's client in the try block stays as it is for now, though I may revisit it. A test should check that a query like "cats and dogs" or "a/b" produces a single escaped path segment.